The web loader dialog still refers to table columns by the old column enumerations: PlaylistInfo_DBCOLUMN, TemplateInfo_DBCOLUMN, DTWebLoaderSchedule.DBCOLUMN and MediaData.DBCOLUMNS. The data tables now describe their columns differently, so the dialog falls out of step with the current table layout. It should again list playlists and layouts with their descriptions, and store and rebuild schedules. Publishing should still find media, image and layout data. Schedules the user edits, copies or publishes must come from the right column, or work is silently lost.

The dialog reads and writes rows through the data table helpers GetData and SetData, naming each column with an enum. When it fills the default playlist and layout combos, it takes the name and the description from the playlist and template info tables. SetScheduleRow writes the playlist, layout, start, end and enabled days display columns, plus the serialized schedule. Edit, copy and GetWLP deserialize only that serialized column. The publish path reads the playlist object, the media file path for images and videos, and the template's layout data. Every one of these goes through an enum that belongs to the old way of naming columns.

The data tables now seem to carry their own column index enums, DTPlaylistInfo.cIndex, DTTemplateInfo.cIndex, DTWebLoaderSchedule.cIndex and DTMedia.cIndex. Several columns also have new names. The playlist and template descriptions are just description, the serialized schedule is schedule_data instead of schedule_history, and start and end are start_date and stop_date. Enabled days is days, the media filename is file_path, and the template file data is template_data. The old enums are probably gone or stale, so the dialog has to follow the tables.

I'll move each reference to the matching cIndex member rather than keep a local mapping in the dialog. A second copy of the column layout is exactly the kind of thing that drifts again. The WLPSchedule properties keep their own names, start_time and end_time, so only the column side changes. start_time goes into start_date and end_time into stop_date. The summary on SetScheduleRow explains that the serialized column is the source of truth, so I'll update its wording to say schedule_data. That column, not the display copies, is what must hold every change.

For the playlist object in the publish path, I'll read column 2 directly. The new playlist editor does the same thing and documents that the PlayListObj lives in column 2 of tbl_playlist_info, so the dialog agrees with the code that writes it. I'd still like a named cIndex member here. Whether DTPlaylistInfo.cIndex has one for this column is worth a look, and if it does, I'll use it.

Beyond this file, other code that uses the old enums probably needs the same move. That includes the schedule grid, the media loaders and anything that still names schedule_history. Each needs a look, because a mismatched index does not always fail to build. A CInt of the wrong member would quietly read a neighbouring column. The casts to CInt in the schedule calls stay as they are. The same-named members like playlist_name, layout_name and template_name need checking against the new enums too, not just the renamed ones.

A test should pin down the round trip through the schedule table. It should save a WLPSchedule with SetScheduleRow, then confirm that edit, copy and GetWLP deserialize the same schedule from schedule_data, and that the display columns show the playlist, layout, dates and days. It should check that the playlist and layout combos show the description before the name when one exists, using the description column. It should also check that publishing a playlist with a video and an image resolves file_path, and that a layout resolves template_data, against a database created fresh as the editor tests do.